This file no longer compiles because its watermark drawing calls the text-colour setters on the PDF content byte under method names the current iTextSharp library does not provide. The file also imports an unused database namespace. The build should succeed again, with the light-grey diagonal watermark unchanged.

The watermark routine writes the diagonal text over the page through a PdfContentByte. It sets the graphics state, fills and strokes in grey 220, 220, 220, and then draws in stroke rendering mode at size 46. The fill and stroke calls use SetRGBColorFill and SetRGBColorStroke. The referenced iTextSharp build probably exposes these as SetRgbColorFill and SetRgbColorStroke, so the compiler fails on those two lines. The fix is to call the correctly cased methods with the same arguments. That keeps the colour values, rendering mode and font size as they are, and I would rather do this than add a wrapper or change the library version.

While I am in the file, I am dropping the using for TeldeNex.BaseDeDatos, which I believe nothing here uses. I still need to check that no type from that namespace is referenced without qualification. No other file needs to change. The test is that the project compiles, and that a generated PDF still shows the pale grey stroked watermark across the page.